The export code that builds the indexable filter no longer matches the shared predicate vocabulary. It still uses an operator and a field data type that the query layer no longer accepts. As a result, filtering exports by indexable or non-indexable URLs fails or is wrong. The export filter should use the same operator and data-type names as the rest of the reporting and hints code, so that indexability filters behave the same everywhere.

The export path turns an indexable flag into an IndexableStatus predicate. If a predicate for that field already exists, it sets the operator on that one. If not, it creates a new predicate with Field set to nameof(UrlResource.IndexableStatus), Value set to IndexableStatus.Indexable and DataType set to FieldDataType.Enum. For the non-indexable case it sets PredicateOperator.NotEquals. Elsewhere the vocabulary has moved to Equal and DoesNotEqual, and the hints validator now sends IndexableStatus as FieldDataType.Integer. So this file still uses old names, NotEquals and Enum, that likely no longer exist. I will switch both places to DoesNotEqual and use Integer as the data type. That keeps the export's meaning the same and makes it match HintStatisticsValidator, so exported counts should agree with hint statistics. The equality branch is not part of this edit and still needs a look to confirm it uses Equal.

Three of the other files also add a using for Dalrotix.Common.Extensions.Collections. I'll add it here too, though I should check whether anything in this file actually needs it. A test should export with indexable true and with indexable false, both with and without an existing IndexableStatus predicate. It should check the operator on the resulting predicate, that its data type is Integer, and that row counts match the hint statistics.